The recurrence kinds and special days are named inconsistently across the code. The built-in test and sample tasks use one set of names (Daily, WeeklyByDays, Workdaily, Special, and a German Freitag for Friday). The recurrence dialogs use another (Day, Weekday for work-day recurrence, EveryMonth, SpecialWeekday, Weekendday). These names do not agree with one another, so the code cannot agree with the model, and "Weekday" meaning "every work day" invites mistakes. I want one consistent English naming for every recurrence kind and special day, used the same way everywhere. The test tasks and dialogs should behave as they do today.

Right now the helpers that build test tasks set `Recurrence.RecurrenceTypes` to `Daily`, `WeeklyByDays` and `Workdaily`. The "Gelber Sack Abholung" task uses `Special` together with `SpecialRecurrenceDays.Freitag`, `NthSpecialDayInMonth = 2` and interval 1. The daily/workday dialog uses `Day` and `Weekday`, and the monthly dialog uses `EveryMonth`, `SpecialWeekday` and `SpecialRecurrenceDays.Weekendday`. Two call sites name the same kind differently, and one enum cannot carry all those names, so at least one side no longer matches the model. On top of that, the names say little: `Weekday` in the daily dialog really means recurrence on work days.

I'm settling on one scheme that groups the kinds by period: `RecurrenceDaily`, `RecurrenceWorkDay`, `RecurrenceWeekly`, `RecurrenceMonthly1` (a fixed day in the month) and `RecurrenceMonthly2` (the nth special day in the month). The special days become `Friday` and `WeekendDay`. I could keep whichever names already dominate and add aliases instead. I'm not doing that, because duplicate enum values are exactly what makes the code confusing now, and the prefix makes the kinds easy to tell apart from other enums. In the test file the mapping is mechanical: daily, weekly and workday map directly. The garbage-collection task, "third Friday every month", is the same pattern the monthly dialog calls `SpecialWeekday`, so it becomes `RecurrenceMonthly2`.

Every reference has to move together: the test task helpers, both dialogs, the `Recurrence` enum definitions themselves, and probably the recurrence calculation, tooltip text (`GetRecurrenceInfoForTooltip`) and any switch over these enums. Those other places still need a look. One edge case is persistence. If tasks are saved with enum names rather than numeric values, old files would carry the old names, so I still need to check how `Recurrence` is stored before renaming. The weekly sample still relies on setting the due date before adding `task.DueDate.DayOfWeek` to `WeekDays`, and that ordering does not change.

Tests should check that each test helper produces the intended type and interval. The garbage task should come out as `RecurrenceMonthly2` with `Friday` and n = 2, and its next due date should still be the third Friday of the month. For the monthly dialog, assigning data of type `RecurrenceMonthly2` with `WeekendDay` should still check the nth-special-day radio button and select index 1. `RecurrenceMonthly1` should still be the default in that dialog.